The consolidated-workbook test swaps the meaning of its variables. The book freshly written by MergeAndWrite is named expectedBook, and the reference copy under ApplicationTests.AppTestPath is named actualBook. The comment above them states the same reversed roles. The loops over workbooks and worksheets also add casts that the element types may not need. The test should read naturally: "actual" means what the merge produced and "expected" means the stored reference. Then a failure message or a later edit does not mislead anyone about which file is which.

Today the test loads the output path into a variable called expectedBook and the reference file into actualBook. It then iterates expectedBook.Worksheets into a variable named actualSheet and looks up the matching sheet in actualBook under the name expectedSheet. The pairing of sheets is correct, because it iterates the output and looks up the reference. Only the book names and the comment are inverted, so anyone reading or extending the comparison can easily assert the wrong way round. I will swap the two book names and fix the comment so the freshly written file is actualBook and the reference copy is expectedBook. The iteration then runs over actualBook.Worksheets and the lookup goes into expectedBook. Behaviour stays the same: the same files are opened and the same sheets are paired.

While I'm here I'll remove the casting noise. Both workbook loops do "foreach var v" followed by "v as WorkbookVertex". If Workbooks already yields WorkbookVertex, the cast is redundant, and an "as" that could yield null would only turn a type problem into a null dereference. I still need to check the element type before I iterate it directly as wb. For the worksheet loop I'll declare the loop variable as IWorksheet instead of casting with "as". An explicit foreach type fails loudly if the element type is ever wrong. The indexer lookup on the reference book may not need the "as IWorksheet" either, but I should check what type the Worksheets indexer returns. The assertions on sv, expectedSheet and the blueprint key stay as they are.

Related tests in other files get the same naming cleanup, and they need no extra work here. The test itself pins the behaviour down. It deletes stale consolidated output before merging, so the comparison still only passes on newly written files, and a missing sheet still fails with "Worksheet does not exist".